The article lookup and the download size check carry null checks that do nothing, which makes the code harder to read and suggests cases that cannot happen. I want them simplified so the logic reads plainly, with behaviour staying the same.

In the download path, `length` is a `long?` taken from `ContentLength`, and the guard reads `length > limit && length != null`. In C# a lifted comparison against a null nullable is already false, so the extra `length != null` never changes the result, and putting it after the comparison makes it look as if the order mattered. I drop it and keep `length > limit`. The size check still throws `InvalidDataException` only for a declared length above `limit`, and a missing header still falls through to the streamed read.

The fallback lookup returns `slug == null ? null : await Article(slug, false, token)`. I want to call `Article(slug, false, token)` directly, but that is only equivalent if `Article` already returns null for a null title. I still need to confirm this, and if it does not, add the guard there. A test should pin down that a null slug yields null and that a null content length does not throw.